In the scene-driven tests, picking a department from the department selection bar behaves wrongly. After one department is chosen, it should still be possible to click another department in the same bar without reopening anything, just as a player would expect. The scene description should lay out the bar the way the game does. The tutorial and management tests should then click department buttons where they actually live, so that switching the active department is exercised realistically.

Today the scene description for SelectDepartmentIconPanelController binds mainPanel to a separate child called MainPanel under DepartmentSelectionPanel. The bar's buttons, the add button and the department buttons, are created inside that child. So the tests click paths like Canvas/DepartmentSelectionPanel/MainPanel/PrefabButton(Clone)#7. My guess is that the controller treats mainPanel as something it can hide once a pick is made. With the extra child that would take the whole bar away, and a second pick would fail. That is not how the bar should behave.

I could change the controller instead, but its behaviour probably matches the real layout. The mismatch is in the scene description. So I will map mainPanel onto DepartmentSelectionPanel itself with mainPanel=DepartmentSelectionPanel. The buttons then sit directly under DepartmentSelectionPanel. NewDepartmentPanel is a separate prefab and keeps its own MainPanel, so paths into it stay as they are.

Every test that clicks a bar button has to drop the MainPanel segment. In this file that means the radiology pick (#7) and the general surgery pick (#3). The ManagementTests click on the bare add button changes the same way. The button numbering and indices stay the same, and the assertions on m_activeDepartment's DatabaseID and on the current floor should still pass. A new test should pin down the actual need. Start a sandbox, where department 0 is selected. Click the bar's #3, then #4, and check after each click that departments 1 and 2 become selected. That shows the bar survives a pick.